The shared geometry helper class has nothing for curve measures, tangents, part counts or a common "same place" tolerance. Code that needs these has to call the ArcObjects interfaces directly, with their out-parameters and segment-extension flags, and each place picks its own tolerance. This leads to repetition and to places disagreeing about when two points are the same. I want these operations in the shared class: distance along or to a curve, start and end tangents, a multipart test, point replacement, outer rings, 3D points, a null-tolerant difference, and one program-wide tolerance with a matching buffer.

The static helper class in FOG.Common already wraps much of ArcObjects. It has calls such as CreatePointAsIs, IsNullOrEmpty, CopyAndProject, GetSpatialReferenceTolerance and GetDistanceFromMeters, and it holds a Missing value for the optional reference arguments. These probably exist elsewhere in the class, because I plan to build on them, but I'll confirm their signatures before relying on them. What the class lacks are curve queries and a shared tolerance. Anyone who needs them has to call QueryPointAndDistance or QueryTangent directly and supply throwaway variables by reference.

I'll add a new region to the end of the class so the existing code stays as it is. The two curve queries both call QueryPointAndDistance without extension, and each returns one of its results. GetDistanceAlongCurve returns the along distance and passes asRatio through, so a caller can get a 0..1 fraction. GetDistanceToCurve returns the from distance. It writes the nearest point into a point the caller supplies, or into a scratch point when none is given. The tangent helpers call QueryTangent with the ratio flag set, at 0 for the start and 1 for the end, and ask for a unit-length line. That way callers only need to read its direction.

IsMultipart needs care. For a polygon I count exterior rings rather than all geometries in the collection, so a polygon with a hole is still single-part. Any other geometry collection counts when it has more than one part. Multipoints are excluded because their points are not parts in this sense. A plain point is not a collection and returns false. SetPointsInPointCollection clears existing points only when there are any, then adds the new ones through the Missing references. GetExteriorRingGeometryCollection just casts ExteriorRingBag, so callers stop repeating the cast. CreatePoint3D reuses CreatePointAsIs, switches on ZAware, and then sets Z, since Z is only meaningful when the point is Z-aware.

GetDifference returns the input unchanged when the other geometry is null or empty. I prefer that over raising an error, because a difference with nothing is the input. The catch is that the caller gets the same instance back rather than a copy, so I'll say that in the comment or keep it in mind. Otherwise the other geometry is copied and projected into the input's spatial reference before the topological call, so mixed references do not fail silently.

For the shared tolerance I use the spatial reference's XY tolerance when it is positive. Otherwise I fall back to a millimetre converted through GetDistanceFromMeters, which I expect covers a missing reference. I still need to check how GetSpatialReferenceTolerance and GetDistanceFromMeters behave with a null reference. MakeFogToleranceBuffer then buffers by that value, so snapping and overlap checks all use one figure instead of each choosing its own.

No callers change yet; this only provides the helpers. Tests should pin down several cases. On a straight line, the ratio is about half at its midpoint, and the distance to the line equals a known offset, with the nearest point filled in. Start and end tangents point along the first and last segments. A polygon with a hole is not multipart, while two disjoint rings or two paths are. A multipoint is never multipart. CreatePoint3D gives a Z-aware point with the right Z. Difference with an empty other returns the input instance. With no usable XY tolerance, the tolerance falls back to the millimetre value.